The data reader and writer types no longer sit in their own `Data` sub-namespace, so code that imports `Vok.Core.Data` or writes `Data.cDataWriter` fails to build. The fill-in gaps class must build against the new location while saving and loading exactly as before, so that existing files still open.

Today this file imports `Vok.Core.Data`. `cFillIns.Save` and `cFillIns.Load` take their parameters as `Data.cDataWriter` and `Data.cDataReader`, with the namespace written out. The reader and writer are probably moving into the root `Vok.Core` namespace. The newer classes, such as `cLimit`, `cLimits` and `cPicStyles`, already use the plain names with no extra import. Once the types move, the old using directive points at a namespace that may no longer exist, and the `Data.` prefix no longer resolves. The file already has `using Vok.Core;`, so I can drop the import and the prefix and use the bare type names. A namespace alias would also compile, but it would keep a dead name alive and differ from the other files.

Nothing else in `cFillIns` changes. The order of writes and reads stays as the summary comment requires, so the stored format is the same. A test should save a filled `cFillIns` and load it back, and check that gaps, choices, rights, the flag and both strings all match. I still need to look for other files that use `Vok.Core.Data` or the `Data.` prefix.